Using a manual minigun turret through its own trap window doesn't reliably put the local player in control. When the server grants the session lock on a manual turret, or when the player opens the turret's trap window directly, no aiming or firing session begins. Both ways should start a session, and ordinary ranged traps should behave as before.

The Harmony patches already hook XUiC_CameraWindow.OnPreviewClicked, but nothing reacts to LockManager.LockGrantedLocal or to XUiC_PowerRangedTrapWindowGroup.OnOpen. The session lock asked for by RequestSessionLock can be granted without the local side ever taking control. Opening the trap window on a manual turret likewise leaves the camera preview idle. I'll add two postfixes. The LockGrantedLocal one checks that the target is a TileEntityPoweredRangedTrap and that ManualTurretRuntime.IsManual holds. If so, it calls BeginSessionFromLock with the primary player, which may be null early on, so I guard the chain with null-conditionals. The OnOpen postfix simply forwards the window group to BeginSession, and I'll rely on it to ignore non-manual traps rather than duplicate that check. A postfix is better than a prefix because the game should finish granting the lock or opening the window before the session starts.

SetActiveLocalTurret should also update the HUD overlay. I also want an EndSession overload for block removal and a server-side forced lock release so a dead user leaves no lock behind. A test should open the trap window on a manual and a plain trap and check that only the manual one starts a session. It should also grant a lock and confirm the session begins.